The distance-lose rule reports itself active for as long as its meter has any value left. The meter drains unseen after the losing condition stops, so it stays reported active then. Callers should see it active only while the player is actually losing, matching CareerWinManager.UpdateBusting.

Right now DistanceLoseBase.Update computes `losing` from IsLosing, moves Value toward 1 or 0 at FillPerSecond or DrainPerSecond times step, and then returns Value > 0. So once the condition clears, Update keeps returning true for the whole drain, until Value reaches zero. The meter should be visible only while it fills and should drain unseen, the way CareerWinManager.UpdateBusting treats its meter. Returning the `losing` flag itself does that. The fill and drain stay exactly as they are, so Value still carries progress across short breaks.

Edge cases matter. On the first step of losing, Value may be tiny, but the rule already reports active. On the step the condition ends, it reports inactive even though Value is still high. Callers that used the return value to show the progress bar or the UILocalize text through UpdateUI probably need a look to be sure they still hide and show correctly. A test should check two things. First, Update returns true during fill and false during drain. Second, Value keeps its partial level after a break and resumes from it.